When a side panel or menu opens over the game board, the board should slide aside by an amount designers can adjust in the Unity inspector rather than a value buried in code. Other screens also need a simpler way to dismiss the "no more matches" panel.

SceneMain currently has the constant LEFT_MENU_WIDTH and position values such as POSITION_COMPLETELY_HIDDEN and POSITION_BOTTOM_SMALL_PANEL_HIDE for layout. There is no tunable value for how far the board moves when something opens over it. I am adding a public, non-const float field, BOARD_OFFSET_OPEN, defaulting to 400. Because it is serialized, designers can tweak it per scene in the inspector without recompiling, which a const would not allow. The code that actually moves the board probably lives in other files and will read this field. That code still needs a look to confirm it uses the field consistently and does not mix it with LEFT_MENU_WIDTH.

HidePanelNoMoreMatches currently requires its hideUndoList argument. The new callers most likely just want the full dismissal, so I am giving the parameter a default of true. Existing callers that pass the argument explicitly keep their behaviour. A test should check that calling it with no argument behaves exactly like passing true, and that the board offset follows the inspector value.